In the level built here, the screen-edge triggers that the camera carries never fire, so passed platforms are not returned to their pool and incoming ones are never activated. Nothing but the input lines delivers contacts to these triggers. The recycler and activator should react when a collider actually comes into their box. Platforms parked out of sight, and anything already in place at the start such as the ground, must never set them off. Without this, the level runs out of platforms.

Right now this layout hangs a FloorRecycler (EnemyToParentArmageddon) at x -20 and an Activator (ActivatePolygonColliders) at x 12 under the camera. Each is a thin trigger box, 1 by 20. Every contact in the player comes from the input lines, so these camera-carried triggers only fire if the input happens to list them. That is why platforms are not recycled or switched on. The other layouts with Destroyer and EnemyToParent triggers have the same problem. I want the host to produce these contacts itself. I'll have the host sweep a registered set of triggers each frame: compare each trigger's box with every active object that has an enabled collider, and send OnTriggerEnter2D to both sides only when a pair newly overlaps. The first sweep only primes the trigger, so anything overlapping from the start, like the ground, never counts as coming in. Registering the triggers one at a time is simpler and clearer than inferring them from their components.

Because contacts now come from real box overlap, positions matter. The parked platforms sit at x -30, each with a box w wide and 7 high. When they are parked again they could probably fall inside or brush the recycler's box at -20. The recycler also probably catches wide platforms while part of them is still visible. So I'll move the recycler to -26 and park the platforms at -45, which probably keeps them clear of every trigger box. This still depends on the platform widths and needs a check.

The test reset should go through the host's registration, so the swept set and the overlap state start empty for each test. A test should check three things. A platform sliding leftward into the recycler gets exactly one enter. A platform that is parked or already overlapping on the first frame gets none. A trigger that is destroyed mid-sweep is skipped without error.